The special sales page for house changes has several related faults. On every postback, the salesperson drop-down is rebuilt, so the user's choice is lost. The salesperson is saved as an internal value instead of the name people see. A discount below one is treated as zero and reset. The converted sale price is worked out from the wrong price field. And when the house change itself fails, the page goes on as if it worked. The page should keep the chosen salesperson, store readable names, respect fractional discounts, convert the right price, and warn the user and stop if the house change fails.

In Page_Load, InitUserName runs every time, even on postback. It fills ddlUserName, so by the time a save handler reads ddlUserName.SelectedItem the list is probably back at its default and the user's pick is gone. The cure is to call InitUserName only inside a !Page.IsPostBack guard. There is already a postback block right below it, but I'll give it its own guard so the existing block stays untouched. ViewState then keeps the list and its selection across postbacks. The save path sets Detail.sSales from SelectedItem.Value. The field is a name string, so it should take SelectedItem.Text. I still need to check what InitUserName binds as value and text to confirm the text is the display name.

The discount default checks (int)(Detail.dlDiscount) == 0. Casting to int truncates, so a discount such as 0.95 counts as zero and gets overwritten with 1. Comparing the decimal straight to 0 keeps the "unset means 1" default and leaves real fractional discounts alone. Only a value of exactly zero will now be replaced.

The currency-change handler multiplies lblUnitPrice.Text by the exchange rate. The price the user edits is in txtUnitPrice, so the label can be stale or empty, and decimal.Parse on an empty label would throw. I'll switch the source to txtUnitPrice.Text. An empty or non-numeric textbox will still throw, which I'll leave as it is for now.

In the house-change block, nResult from ProcessMng().nHouseChange is never checked. The code goes straight on to unlock the old house and do the rest, even when the business layer reported failure. I'll add a check: if nResult is below zero, write an alert script saying the change failed and to try again later, then return before the unlock step. Probably this should match the rule other ProcessMng callers use for failure. Tests should cover a few things. The chosen salesperson must survive a postback and be saved by its text. A 0.95 discount must not be reset while 0 still becomes 1. Changing currency must convert the textbox price. A negative nResult must stop the work before the old house is unlocked.